The extension ordering solver silently drops any extensions caught in a cycle where every member has a Before dependency. Those extensions never load, and nothing says why. Every registered extension should come out in the sorted result, and such cycles should be logged and broken.

Right now the sort walks m_nodes and calls Solve only on nodes where HasBeforeDependencies() is false. A node is reached only from one of those roots. If a group of nodes all point Before at each other, none of them is a root and nothing else reaches them. They never turn Black, never reach sortedCollection, and the existing comment even admits this. The cycle detection in Solve, which the new comment expects to log and break the cycle, probably runs only when a visit actually walks into the cycle. That never happens here.

I keep the first pass as it is, so the ordering of well-formed graphs does not change. Then I add a second pass over m_nodes that calls Solve on any node whose Color is not yet Black. I still need to check that Solve accepts being started on a node in the middle of a cycle and that it logs the cycle and breaks it. A test should check that a pure two- or three-node Before cycle now appears in the result, with each node exactly once, and that acyclic ordering stays the same.